The link model is being cleaned up: the link-type enum member for valves gets a new name, and links keep their node ids apart from the node objects. Hydra result conversion must still give level output only for valve links, and velocity only for the other links.

Today the conversion switch picks links by type in two places. For Level, it keeps the links whose Type equals LinkType.Valved and converts them from G4 as opening fractions, guarded by an Any() check so nodes and valve-less elements get no level output. For Velocity, it takes every link except valved ones and reads G3. With the enum member renamed to LinkType.Valve, both references stop compiling. I update them to the new name and keep the equality and inequality exactly as they are, so the split between the two result types does not change.

I could keep the old name as an obsolete alias instead, but that keeps the confusing naming the cleanup is meant to remove. Any other code that uses the old member still needs a look. So does any place where link types are stored or parsed as strings, because the rename would change those values. A test should use an element with one valve link and one ordinary link. It should check that Level converts only the valve link, and that Velocity converts only the other link.